When pushing the invoice PDF fails, the failure is lost later in the flow. With PrintStyle "0" and no download requested, the result is forced to success. When a download follows, a successful download also reports success. Callers then believe the invoice was delivered when it wasn't. A push failure should stay a failure in the final reported state, along with its message.

Right now, when the push fails, the code sets tsFp026.tsjg to false, calls UpdateRequestKp, and sets push026Fp.IsSuccess to false. Then it keeps going. The PrintStyle "0" without IsDownPdf branch sets IsSuccess back to true unconditionally, and its own comment admits it overrides an earlier push failure. On the download path, DownPdfFile writes its outcome into push026Fp, so a good download probably wipes out the failed push too. The cause is that IsSuccess is one shared field, and later steps overwrite it.

I'll record the push failure in a local string before the push region, taken from push026Fp.Result at the point of failure. I'm not re-reading IsSuccess because later steps overwrite it. The early-return branch then reports success only when that string is null. After DownPdfFile, if the push failed but IsSuccess came back true, I set IsSuccess false and restore Result to the push message. That message may have been replaced during the download. If the download itself failed, I leave its error as is. The comment on that branch needs updating. Tests should cover a push failure in both paths, and a failed push followed by a failed download.